Enumerating scanners, acquiring from a scanner, and the method that returns 0 when there is nothing to do can all misbehave if a Cancel or a release of the scanning engine happens just after their "initialized" check passes. They can end up holding a newly created scan service that was never initialized. They should instead fail cleanly: enumeration throws "not available", acquisition returns a failed result, and the count returns 0.

Each of the three entry points first checks whether the engine is initialized, then calls EnsureServiceCreatedAsync to get an IScanService. The check and the fetch are separate steps. A Cancel or engine release can land between them, and EnsureServiceCreatedAsync will probably build a fresh service in that gap. The caller then talks to a service that EnsureInitializedAsync never set up. The existing null handling already gives the right outcome in each method: throw InvalidOperationException, return OcrAcquireResult.Failed("Scanning engine is not available.", null), or return 0. So what I need is a service reference that is guaranteed to be null unless the engine is still initialized at the moment I take it.

I'll read _initialized and _scanService together under _serviceGate and take the service only when the flag is set. These paths must never create a service; creating it belongs to initialization. Re-checking after the fact would still leave a window. It needs a look whether Cancel and the release path set _initialized and _scanService under the same _serviceGate, or the lock buys nothing. A test should run Cancel between initialization and each call and confirm the failure result, with no new service created.